ValidationError offers too many overlapping ways to mark severity: an isWarning flag, an ErrorType, and an isFatal flag on warnings. Messages like ManualDepositViewModel's amount checks spell out isWarning: false needlessly. Severity should be stated one clear way so blocking errors read as errors.

In ManualDepositViewModel, the Amount check (exactly zero) and the TopUpAmount check (zero or below) each build a ValidationError with isWarning: false. That argument probably just restates the default, since a plain ValidationError is already a blocking error. Callers elsewhere pass the same flag, and one tournament view model builds a warning marked isFatal so that it blocks. That combination is the confusing part: a "warning" that behaves as an error.

I am simplifying the ValidationError constructors so severity comes only from the constructor chosen or an explicit ErrorType. Every caller passing isWarning or isFatal must be updated, and the fatal warning becomes a plain ErrorType.Error. The conditions and message texts stay as they are. I still need to search the project for any remaining uses of those flags. A test should confirm that zero Amount and non-positive TopUpAmount still yield blocking errors with the same messages.